Some ZWLibrary helpers that add entities, such as AddSpline and the text-adding helper, wrap the result of ZWDrawer.Add in redundant checks that hand the same status back anyway. They should return the status directly. The noise makes simple code harder to read and review.

Right now the text-adding helper and AddSpline declare an ErrorStatus local. They assign it from ZWDrawer.Add and compare it to ErrorStatus.OK. If it differs they return it, otherwise they return ErrorStatus.OK. Both branches give the caller exactly what ZWDrawer.Add returned, so the local and the branch do nothing. Returning the call's result directly keeps the behaviour identical, and this includes the out parameter marker, which is still assigned by ZWDrawer.Add before the method returns.

I'm not adding logging or extra handling on failure. The goal is only to drop dead ceremony and not change the contract. The same kind of cleanup fits elsewhere, such as the xdata Get helpers, unused Editor locals and redundant casts. A test can simply confirm that a failing ZWDrawer.Add status still reaches the caller unchanged and that OK still comes back on success.